The stale-cache part of the download test is fragile. Each time it ages the cached image, it takes whichever file the img folder lists first at that moment. The second time, that may not be the copy from the first download. The test should age the same cached file both times, so the stale-replacement check runs reliably.

The test downloads big.png and backdates a cached file by 121 hours, then expects a second download to return two results. It then backdates again and checks that the stale copy handed out first stays usable, meaning twice[0] is not null. Both times it picks the file by calling Directory.GetFiles on Folder's img directory and taking index 0. GetFiles makes no promise about order. After the refresh, the folder may well hold more than one file, so the second lookup could age something other than the cached copy. The assertion would then be checking the wrong thing.

I'll resolve the path once into a local, cached, right after the first download and reuse it for both backdates. Sorting or filtering by name would also work, but it would tie the test to how the cache names its files. This relies on the refreshed download writing back to the same path. I still need to confirm the cache file name is fixed per URL. The test should keep asserting a count of 2 both times and a non-null twice[0].